The user settings window, opened from the ribbon, has no way to turn the fast order entry panel on or off. Users can set the concise market by price view, gridlines, the quote display and the option calculator rates there, but whether the fast order entry panel shows can't be chosen. The window should offer this as a checkbox. Opening the window should show the current choice. Saving should change what the program uses, keep the choice in the user's settings database so it survives a restart, and show it again when the window reopens, just as the other settings do.

Today frmUserSettings fills its controls from program state when it opens. For example, chkShowQuote.Checked comes from gblnShowQuote and the gridline box comes from frmMarketByPrice.HideGridLines. On save, it writes values back, and the depth section sets frmMarketByPrice.ShowConciseMBP and HideGridLines from their checkboxes. The program already keeps a global, gblnShowFastOrderEntryPanel, for whether the fast order entry panel shows. The settings window never reads or writes that global, so the user can't reach it. That gap is the whole need.

I'll follow the pattern the other settings use rather than invent a separate route. I'll create a chkFastOrderEntry cmpCheckbox in InitializeComponent next to chkOpenInTab. On load I'll set it from gblnShowFastOrderEntryPanel beside chkShowQuote. On save I'll assign it back to the global right after the concise MBP and gridline lines. The rest of the program probably reads the global rather than the database, so setting the global is what makes the change take effect at once. I still need to check that the save path also writes the value into the user settings database under a FastOrderEntry key in UserSettings, the way MBPConcise is kept. If it doesn't, the choice won't survive a restart or come back when the window reopens. The checkbox also has to be placed on the form's layout, not only constructed.

One edge case is the start value. The test can't assume the panel starts off, because the global may already hold either value. So I'll capture gblnShowFastOrderEntryPanel before the run, record whether the checkbox matches it when the window first opens, and then flip it. The second edge case is the save rejected for an empty maximum order quantity. The toggled checkbox must not be lost or half-applied by that failed attempt, and only the later good save should count.

In AUserSettingIsSavedAndReadBack, I'll pin down three things. The checkbox opens showing the current global, so the recorded list becomes {False, True, False, True}. After the save, gblnShowFastOrderEntryPanel equals the negation of the captured start value. The value read back from the settings database with GetValueFromKey, captured just before the window reopens alongside the MBPConcise read, also parses to that negation. The existing message and interest rate checks stay as they are.